Setting members on a private chat room lacks coverage for the refusal cases. Inviting a user who does not exist, or having a user change members of a room they do not own, should fail with the right fault. It should also leave the room's membership untouched. Without a test, a regression could silently grant access or half-apply an invite.

The existing tests in this class exercise the happy paths for room membership, but nothing checks what happens when WISetRoomMembers is refused. I want one test that creates a PRIVATE room as jsmith and then tries two bad requests. The first is a member list mixing "jsmith" with a non-existent "nobody", which should surface a SoapException whose code name is InvalidUserException. The second has mjones, through an OtherUser scope, trying to set members on jsmith's room, which should yield PermissionDeniedException.

The important part is the "changes nothing" half. A partial apply, where valid names get added before the bad one is rejected, would be easy to miss. So after both failures I check that getPrivateRoomMembers still returns exactly jsmith, and that mjones's getPrivateRooms does not list the room. That catches mjones sneaking himself in via the denied call. This only touches the test file, and it reuses the existing helpers CreateRoom, NewName, Run and OtherUser.